When the first calibration reading lies above the second, so the first segment wraps past 360, the azimuth reader produces a wrong correction for readings in the shifted copy of that segment. The copy should line up with the first segment so azimuths stay continuous across the wrap.

In the wrap branch the reader builds three `CorrPair` entries. The first starts at 0 and maps `tab[index]` to `360 + tab[index + 1]`. The second has the same endpoints moved down by 360: `From = tab[index] - 360`, `To = tab[index + 1]`. The third starts at `singleSector * (tab.Length - 1)` and runs from `tab.Last()` to `tab[index]`. The second pair's `Start`, however, is taken from that last-sector position minus 360. This ties it to the wrong sector. Its reading range is the first segment shifted by -360, so its start should be the first segment's start shifted the same way.

The fix is to set that `Start` to -360, which is 0 minus 360, and leave `From` and `To` as they are. I do not want to adjust the third pair. Its start is correct for the last sector. The else branch is untouched.

A test should use a calibration table whose first reading is greater than its second. It should check that readings just below `tab[index + 1]` and just above `tab[index] - 360` produce the same azimuths as the matching readings in the first segment, shifted by 360. It should also check that the result stays continuous at the boundary with the last sector.